The per-vertex drain direction is zeroed by comparing its length to a fixed epsilon. The summed vector grows with triangle size, so the cutoff behaves differently on coarse and fine meshes. The zero-drain decision should not depend on mesh scale or resolution.

Right now GetDrainsDirectionOnVertex adds gradient times doubleArea from each triangle into sums for that triangle's three vertices. It then removes the normal component using VertexNormals, negates the result, and zeroes it when drain.Length is at most epsilon before unitizing. That sum is area-weighted, so its magnitude depends on how big the surrounding triangles are. A fixed epsilon is too loose on a large or coarse mesh and too strict on a fine one. Vertices on nearly flat but large faces can keep a noisy direction, while small-face vertices with a real slope can be zeroed.

I'll also accumulate doubleArea per vertex in an areas array and compare against epsilon * areas[i]. That turns the test into a threshold on the area-weighted mean gradient. I'm keeping the sums as they are rather than dividing them by area, because the direction stays the same after Unitize anyway. A vertex with no incident triangles has both its sum and its area at zero, and since the comparison is less-than-or-equal, it still gets Vector3d.Zero. A test should scale one mesh up and down and check that the set of zeroed vertices stays the same. It should also check that a truly flat region still gives zero drains.